The Windows front end no longer compiles against the current Prilatix and RenlaVio code. `Prilatix.Login` is imported as a namespace, and short names such as `Task` and `PrilatixApplication` no longer resolve to a single type. The browser wrapper, the HTML editor, the discussion view and the startup code all need to build again. Runtime behaviour must stay exactly as it is today.

This file opens with `using Prilatix.Login;`, but the compiler now treats `Login` as a type rather than a namespace, so that directive fails. Its members still need to be reachable without qualification, so I'll turn it into `using static Prilatix.Login;` and leave the call sites alone. Two other short names are now ambiguous. `Task` probably collides with a `Task` type brought in through one of the imports. `PrilatixApplication` probably collides with something under `Prilatix` as well as `RenlaVio.PrilatixApplication`.

I could add a file-level `using Task = System.Threading.Tasks.Task;` alias. I'd rather fully qualify `System.Threading.Tasks.Task` and `RenlaVio.PrilatixApplication` at each use. That leaves no hidden alias to trip over in files that also need other task types, and it matches what I'm doing in the other affected files. Those fixes include the startup code, the HTML editor handler (`v2.Controls.HtmlEditor`), the grid label style, the `MoveFocus.Prev` rename and some stale usings. Nothing here should change behaviour. `NavigateTo` still starts a task that waits on `resetEvent`, and both `Dispose` overrides still call `FreeUnmanagedMemory(false)` before `base.Dispose`. The check is that the project builds cleanly and that navigation and browser disposal behave the same as before.